The pairing logic in HostFillerPairs names things backwards. In this domain a part with holes is the host and a hole-less part is the filler that sits in its holes. The ordering routine, though, calls the queued hole-less parts "hosts", and its map from a holed geometry version to the chosen hole-less version is called "filler to host". Anyone reading or changing the routine has to reverse every name in their head, which invites mistakes. I want the names to match the domain. The routine must keep exactly the same ordering behaviour.

The routine works in three passes. First it puts every part with no holes into a queue, one queue per GeometryVersion. If no such part exists, it returns the input order. Second, for each holed part whose geometry version is not yet mapped, it walks the queues in dictionary order and peeks at one representative. It records the first version that TryMatch accepts. Third, it emits the parts in their original order, and after each holed part it dequeues one not-yet-emitted hole-less part from the mapped queue. A reference-equality set stops a hole-less part from appearing twice.

The logic is fine; the vocabulary is not. The dictionary of queues is called hosts, yet it holds hole-less parts, which are fillers. The map is called fillerToHost, yet its key is the holed part's version (the host) and its value is the hole-less version (the filler). The loop variables hostVersion and hostPart repeat the inversion, so TryMatch(part, hostPart, settings) reads as if it matches a part against a host, when it matches a host against a filler. The comments ("Parts without holes are queued", "first hole-less group") already describe the real roles, so the code contradicts its own comments.

I will rename rather than restructure. The dictionary becomes fillers, the map becomes hostToFiller, and the version and part locals become fillerVersion and fillerPart in both the matching pass and the emitting pass. Swapping what the structures hold, for example keying the map by filler, would also make the names true. It would change lookups and could change which pairing wins when several holed versions accept the same filler group, so I will not do it. A rename keeps every comparison, early return and dequeue order the same.

There are no new edge cases, because no branch changes. The empty checks (fillers.Count == 0, hostToFiller.Count == 0) still return parts.ToList(). The matching still happens once per holed geometry version and still breaks on the first acceptance. The dequeue loop still skips already-emitted parts and stops after adding one. I still need to check TryMatch's parameter names. If its second parameter is also called host, the call site will read correctly while the callee stays wrong, and that deserves the same fix. Nothing else in this file should need to change, and since the names are locals, callers are unaffected.

Tests should show that behaviour is preserved, not test the names. Given a mix of holed and hole-less parts in several geometry versions, the output order should be the same before and after the rename. Each matched holed part should be followed by one hole-less part from its matched group, no part should appear twice, and the input should come back unchanged when there are no hole-less parts or no matches. Existing ordering tests should pass without edits.